The job 19 test for service-grid admin events checks only that SpaceAdded and SpaceRemoved fire, naming the space, when a space is started and shut down in this process. It says nothing about the space-instance added and removed events. These are also registered through the admin proxies as Java listeners, and the instance-removed event can also be subscribed on a single ISpace. The test should also confirm that these instance events arrive, naming the right space, both through the spaces collection and through the ISpace of that space.

Today the test subscribes to admin.Spaces.SpaceAdded and SpaceRemoved, starts an embedded space named "jobs19EventsSpace", waits up to 5000 ms for the added name, shuts the space down through its server admin, and waits for the removed name. Nothing covers the instance-level events. Those take a separate listener registration through the proxies with a callback handle, and the per-space subscription path is a different one, so it can break on its own without the collection-level events failing.

I plan to extend this test rather than write a new one, because it already handles the lifecycle: create the space, wait for it, shut it down, and clean up in the finally block. I'll add one BlockingCollection<string> for instance events and subscribe to SpaceInstanceAdded and SpaceInstanceRemoved on admin.Spaces. Each handler records a prefixed string built from e.SpaceInstance.Space.Name, so the tests can tell the two events apart from one string. After the space starts, I assert that an "added" entry with the name arrives. Then I look up the space with GetSpaceByName and subscribe to its SpaceInstanceRemoved. I subscribe only after the space exists, since before then there is no ISpace to attach to.

The ordering is the fragile part. All instance events go into one queue, and I assert "removed jobs19EventsSpace" before "removed from space jobs19EventsSpace". That assumes the collection-level listener fires before the per-space one. It probably does, because it was registered first, but I should check how the proxy dispatches before relying on it. If the order isn't guaranteed, the test would be flaky. Each take keeps the 5000 ms timeout, and only one added event is expected, for the single embedded instance.